Several files in the app spell out type names with their full namespace even where the short name already resolves, for example System.Array.Empty, Data.Services.OrderUse and System.Windows.Clipboard. This adds noise and reads unevenly. Simplify these to the short names without changing behaviour.

In MaterialTabViewModel<T>, the default OtherUsesAsync, the default Changes, and the orders lookup for a new material all call System.Array.Empty. The file probably already has System in scope, through implicit usings or a using directive, so the qualifier is redundant and can become plain Array.Empty with no change in meaning. The same cleanup applies elsewhere. In ExtrasTabViewModel, FindOrdersAsync returns OrderUse. ConstructorView uses EventArgs. LanguageOption.All takes Loc. WpfDialogService uses Clipboard, Win32Exception and Application.Current, and its redundant "as Window" cast after OfType<Window> goes too.

The risk is ambiguity, not behaviour. In the WPF dialog service, Application and Clipboard could clash with other namespaces, and Win32Exception needs System.ComponentModel imported. I still need to check each file's usings and confirm that every short name resolves to the same type. I'll leave System.Runtime.InteropServices.COMException fully qualified for now. The build is the real test here. Existing tests should pass unchanged, since nothing observable changes.